The RSE sign-in that opens when the login screen logo is tapped has no test coverage. We need a test showing that a wrong password is refused with the invalid-credentials toast and leaves nobody signed in. A correct e-mail and password must sign the tenant account in as RSE, land on the management summary, and persist the profile. Without this, regressions in the staff sign-in path go unnoticed.

The existing tests in this class drive the app through AppSession: they tap, type and read screen lines, and they check SessionManager state. The customer flows, such as forgot-password, are covered. The hidden path where tapping "login_logo.png" brings up RSELoginPage is not. I want one scenario that covers both outcomes in sequence. A wrong password "rse00000" must produce the toast line built from AppStrings.RSE_Invalid_Credentials and leave CurrentUser null. Then a correct "rse12345" must reach Pages.Mgmt.SummaryPage with Role.RSE. Using the same session for both shows that a failed attempt doesn't leave stale state blocking the retry.

This probably relies on the test fixture seeding an RSE account for vikram.iyer@example.com with that password. I still need to check that the setup does this. To show the login persists and isn't just held in memory, I'll read settings.json from app.DeviceDir and assert that the Profile field contains the e-mail. No production code should need changing.